When the selection in the tags editor view changes, the properties of the tag that was selected before (the main one and its detail) are handed off to a background thread, but nothing there releases them properly. They stay subscribed to the view's change, changing and update notifications, so a discarded property can still raise events into the view. Disposal of properties for the same tag type must not overlap. Disposing the same property twice must do no harm. The view also needs a simple way to find an index wrapper by its index.

Today the view collects the unselected property and the unselected detail property, plus the Dispatcher, into an object array and starts a background thread with it. Nothing on the receiving side detaches those properties from the view. Each TProperty is still registered for TPropertyChanged, HandlePropertyChanging and OnUpdateProperty, so an old property can keep pushing events into a view that has moved on, and its resources are not released.

I am adding a small nested context class with a DisposeResources method. It works on its Arguments array and uses Owner to reach the view's handlers. Those members probably come from the other partial part, and I still need to check how the context gets built from the array the thread receives. For each of the first two slots, if the entry is a TProperty, I first unregister the three handlers, then dispose the entry if it is IDisposable, then set the slot to null. Nulling the slot means a second call does not dispose the same object again. The second slot is optional, so a one-element array is fine.

Only the first slot is disposed under a named Mutex. The name is the AtomicName from the tag object when it implements ITypeString, and an empty string otherwise. I request the mutex as initially owned and call WaitOne if it was not created new, so a second disposal of the same tag type waits for the first. I keep this to the main property rather than adding a lock around both slots, because the main property is the one tied to the tag type. The release and Dispose of the mutex go in a finally block, so an exception during disposal still frees it. Exceptions inside the work are caught, which keeps a failed teardown from escaping the worker thread. Still worth checking: what the empty name does when the tag object is not ITypeString.

Separately, next to the existing name filter that offers MatchesNameIgnoreCase, I am adding a small filter class. It holds a public TargetIndex and has a MatchesTargetIndex predicate that compares it with IndexTagWrapper.Index. That lets callers look up an index wrapper with a Find-style call. This goes together with the view's Dispose(bool) and SetSelectedProperty work in the other parts, which also unregister the same three handlers before disposing.

Tests should check several things. After DisposeResources, the three handlers no longer fire for either property. Both slots end up null, and a second call is harmless. A one-element array works. An entry that is not a TProperty but is IDisposable is still disposed. Two concurrent calls for the same AtomicName do not overlap, and the mutex is released even when Dispose throws.